The connect menu sends players' names and passwords to the game server over plain http when they log in, register, check moderator status, log into a clan or change their password. These account requests should all go over https to the same hosts and paths, in step with the other menus and in-room moderation that are moving too. Separately, on map 5 the room creator cannot choose a player limit between 6 and 13: the value jumps straight to 14. The chosen limit should be kept unless it goes above 14.

Every account action in the connect menu builds a WWWForm with "user" and "password" (plus "email" for registration, or "userx"/"passx" for the password change) and hands it to a WWW whose address is hard-coded with an http scheme. That covers login5.php and isModerator.php in two places, login5.php and register.php under both the root path and the game_php path, the clan login, and changePassword.php. The responses go to login22, displayIsModerator, registerFunc, clanLogin and savePassword. None of that flow needs to change. Only the scheme in each address does.

The paths are inconsistent: some requests go to the root of the host and others to game_php. I keep each path exactly as it is and change only http to https. Merging them would change which server script answers, and that is a different question from the transport. The hosts also stay the same. The Login, Register and Clan scripts make the same calls and are being switched the same way, and the in-room ban request moves to https as well. The connect menu must not be the one place still posting credentials over http. Other addresses in this file that send no credentials, and the ban log request elsewhere, still need a separate look. I leave them alone here.

The repeated literal suggests pulling the base address into one shared value and building every URL from it. That would be neater. But the root-versus-game_php split means it wouldn't be a single prefix, and it would touch far more than needed. It would also make this file differ in style from Login, Register and Clan, which keep their addresses inline. So I edit the literals where they are, and each request's URL stays in plain view next to its form.

The map rule is a plain comparison bug. In the selectedMap == 5 branch, the code tests maxPlayers >= 6 and then sets maxPlayers to 14. Any limit from 6 upward gets forced to 14, so 6 through 13 can never be chosen on that map. The assignment shows the intended cap is 14, so the condition should be maxPlayers >= 14. Values at 14 or below are then kept. Anything above 14 is brought down to 14. At exactly 14 the clamp assigns the same value, which does no harm. I'm not changing the other map branches or their caps.

The WWW calls start right away, and the coroutines wait on them. So whether the scheme change works depends on the server answering over https at these paths. If it doesn't, login, registration and moderator checks will fail through the existing error paths, not silently. The responses are parsed exactly as before, so nothing downstream changes.

Tests should check that logging in, registering, the moderator check, the clan login and the password change each log a POST to the https address with the same path and field names as before. The ban test in the moderation suite already checks playerBan.php the same way. For the map rule, a test should select map 5 and set a limit such as 8. It should assert the limit stays 8. It should also assert that a value above 14 comes back as 14.